The designer's controllers cannot be built from the Autofac container. Their field-map, schema and table-adapter services are not registered, so requests to those controllers fail. The authorization header provider should also be built from the current HTTP request rather than from the accessor. The goal is for the designer endpoints to resolve and work when the service runs under its real host and container, for example in integration tests.

Today AutofacBusinessModule registers SystemConnectorFactory, AuditProxy, the object loader provider and the HTTP client. It does not register the field map schema registry, the field map service, the schema reader factory, the schema change applier or the table adapter factory. The designer's controllers take these in their constructors, so resolving those controllers fails. I'll register each one. FieldMapSchemaRegistry, FieldMapService and SchemaChangeApplier are registered as themselves. SchemaReaderFactory is exposed as ISchemaReaderFactory and TableAdapterFactory as ITableAdapterFactory, since consumers probably depend on those interfaces. TableAdapterFactory comes from the ServiceDefaults namespace, so I need that using. The lifetimes stay Autofac's default, which matches the other registrations here.

HttpContextUserAuthorizationProvider is currently given the IHttpContextAccessor. It will now be given HttpContext.Request, which means its constructor has to change to match, and I still need to check that. That registration is evaluated each time it is resolved. If it is resolved outside a request, HttpContext is null and the lambda throws. That case needs checking. A test on the TestServer host should resolve each designer controller and make an authenticated call through the HTTP client, so that the header provider is built inside a request.